The results and score scene code calls colour and sound helpers through short names that say nothing. Examples are Palette.arm, Palette.arg, Palette.arc, Palette.aro and Palette.arh, four Palette.ath overloads that do different things, and SoundPlayer.aqc and SoundPlayer.aqe. Someone reading a draw call cannot tell whether a colour is black, a ghost white or a team tint. They also cannot tell whether ath sets alpha, clamps it or blends two colours. Palette is dropping these aliases, so the scene must use the descriptive member names. The rendering and sounds must stay exactly as they are.

This scene builds almost every colour through Palette. The full-screen backdrop uses Palette.arm. The bomb tiles and the HUD frame use Palette.arg. Each player slot is tinted from Palette.arc[playerIndex]. DrawLabel receives Palette.aro or Palette.arh as its shadow. Palette.ath is called everywhere with three different argument shapes. The score counters tick and stop through SoundPlayer.aqc, and the cash timer fires SoundPlayer.aqe. In Palette each short name is only a forwarding member to a named one: arm to BlackColor, arg to WhiteGhost, arc to TeamColorsFaded, aro to ShadowDeep, arh to ShadowBlack. That alias block is going away, so every use in this file has to move to the real name or it will not compile.

The awkward part is ath, because one name covers distinct behaviour chosen by overload. A call with a colour and one float is WithAlpha. A colour with alpha, min and max is ClampAlpha. Two colours and an amount is LerpColor. I have to map each call by its argument count and types, not by what the variable name hints. Most calls here pass four arguments and become ClampAlpha: the shadow, border, overlay, stat-row and team-tint colours. Palette.ath(Color.Gold, 1) passes an int literal that converts to Single, so it resolved to the two-argument form and becomes WithAlpha. The same holds for the lOverlayColor2 and lShadowColor2 pair after the lScaleSq clamp, and the FadeAmount colours. The pulsing light-gray-to-yellow fill, its logo, and the orange-to-red title are the colour-to-colour form and become LerpColor.

I rename rather than keep the aliases, which would be the cheaper route. Keeping them means the opaque names survive as the way people actually write draw code. Palette already keeps CalcColor and a two-argument LerpColor as extra names mapping to WithAlpha and ClampAlpha. Because of that, LerpColor(color, alpha) and LerpColor(from, to, amount) coexist. I should use ClampAlpha and WithAlpha directly and only use LerpColor where two colours are really being blended, so the call sites read correctly. For the sounds, aqc becomes PlaySfx and aqe becomes PlayRandomSfx. SoundPlayer probably needs the same cleanup of its short names, which I still have to confirm. LocalizedText.byx stays as it is in this file.

Comments that name the colour must follow the code. The note on the backdrop fill mentions Palette.arm, and the one on player slots says arc needs at least four entries. Both should name BlackColor and TeamColorsFaded, or they will point readers at members that no longer exist. The other scenes are doing the same migration for their Palette and Colors calls, camera matrices and item lookups. Any file still using the removed aliases will fail to build, which at least makes missed call sites loud.

Edge cases are all about overload choice. A four-argument call must not become WithAlpha, which would drop the clamp. Several calls deliberately let lScaleSq exceed 1 before it is clamped, and ClampAlpha's max argument is what bounds them. The integer-literal Gold call must keep landing on the single-alpha version. Each new name forwards to the same member the alias did, so values should be identical.

For testing, a clean build is the first check. After that, a visual comparison of the results screen at a few resultsTimer values should show the same backdrop, tints, fades and flashing title. I should also confirm that the tick and stop sounds still fire when each counter rolls and settles.